When a web link is opened and then closed, the AR video on the target resumes playing even if it was already paused or stopped before the link opened. Closing the web view should restart playback only when opening the link is what paused it.

Today OpenWebLink opens the web view and returns early for the "004" template. Otherwise it finds the child's VideoPlaybackBehaviour and pauses it if its CurrentState is PLAYING. The close path looks up the same component and, whenever it is non-null, calls VideoPlayer.Play from GetCurrentPosition. That resume ignores the state before the link opened, so a video the user had paused, or one that never started, begins playing when the web view closes. That is the bug.

I want the manager to record whether it paused the video itself. The flag is cleared each time OpenWebLink runs, set only at the point where Pause is called, and required before resuming. I prefer this to re-checking CurrentState on close, because after our own pause the state no longer shows whether it was playing before. A repeated open resets the flag, which drops the record of a pause made by an earlier open that was never closed. A test should pin down three cases: a playing video is paused by the link and resumes on close; an already-paused video stays paused; the "004" path leaves the video untouched on close.